When a script throws during a test run, the engine prints the exception and the test carries on. Nothing fails. Tests should be able to see which exceptions the scripts threw since the game last started, so they can assert that there were none.

Right now Game.Start clears nothing and hooks nothing. It points PlayerPrefs.path at a fresh temp file and calls Play.Program.Start with the scene. Whatever the engine writes through its log goes wherever Engine.Log already sends it. A script exception probably gets caught and printed by the engine rather than rethrown, so a test has no way to see it. I could try catching exceptions around the calls into scripts, but the engine already formats them. Catching its output is less intrusive and stays close to what a developer would see in the console.

So I'll keep a static list of the captured lines and clear it at every Start, so each test sees only its own run. I'll also point Engine.Log at a lambda that records any line containing "Exception:" and still echoes every line to the console, so the output stays readable. Matching on that substring is a heuristic. It depends on how the engine prints exceptions, which still needs a check, and an ordinary log message that happens to contain the word would land in the list too. The list is static and not thread-safe, so tests that run in parallel would trample each other; I should probably check how xunit runs these tests. A test should pin down that Errors is empty after a clean start and fills once a script throws.